Several local names and handlers in this form no longer describe what they hold, which makes the code harder to read and maintain. A rectangle holding a cell's bounds has the unreadable name rdibf. An ItemId value is named as if it were a string. The scroll bar's ValueChanged handler still carries the designer's default vScrollBar1 name, though the control is vScrollBarMain. The names should say what each thing is, matching the naming conventions used elsewhere in the project. Runtime behaviour must not change at all.

In the layout loop, each time label's cell is computed as a Rectangle from iCol, j, MS_TP_TimeLable_Width and MS_TP_RowHeight. That rectangle is then assigned to link[iIndex].Bounds once link[0] exists. Its name, rdibf, says nothing, so I'll call it rCellBounds. In the alarm refresh code, ApptInvite.ItemId is stored in a local named strId, yet it is an ItemId object that gets turned into a string only when it goes into dictLblNameOId. The str prefix is misleading, so oItemId fits better. The scroll handler vScrollBar1_ValueChanged is attached to vScrollBarMain. The mismatch probably comes from an earlier control name, and renaming it to vScrollBarMain_ValueChanged makes clear which control it serves.

I'm keeping this to pure renames rather than reworking the surrounding logic. For example, I'm not touching the way only the first ItemId per slot is kept, or the Convert.ToInt16 tag counter. Mixing behavioural edits into a naming cleanup would make review harder. The handler rename has two sites: the method declaration and the += wiring in the designer-style initialisation code in this same class. Both must change together or the build breaks. I should also search the project for any other reference to vScrollBar1_ValueChanged, and check whether the .resx resources key anything off the handler name. Resources are probably keyed by control name only, which is unchanged. The same kind of cleanup is going into the related files, for example objApptID becoming strApptID and sms becoming email, so the conventions stay consistent.

There is no new logic to test. The check is that the project compiles and that behaviour is unchanged. Scrolling vScrollBarMain through its values should still switch hour panels, cell bounds should still be laid out the same way, and dictLblNameOId should still map each index to the first ItemId string.